In the fingerprint capture routine, the local variable that tracks the highest image quality seen during the capture loop is named i_SGNoFingerQuality. That name suggests a "no finger" quality constant, not a running best score. It misleads anyone reading the threshold checks and the "Insufficient Image Quality" error message. Rename it so the code says what it holds. Behaviour must stay exactly the same.

Right now the capture loop polls m_FPM.GetImage while iError is 57 and CaptureTimeout hasn't elapsed. Each time GetImageQuality succeeds, it stores iImgQuality into i_SGNoFingerQuality if the new value is higher. After the loop, that same variable is compared against EnrolWarningLevel. On a 57 timeout it decides between two paths. If it is greater than 0, the code reports "Failed To Capture Image" along with the insufficient-quality message that embeds the value. Otherwise it takes the else branch. So the variable is plainly a running maximum. The "SGNoFinger" in its name is unclear and reads like a sensor constant, which makes the > 0 check look like a comparison against a sentinel.

I'm going to rename it to iBestQuality, which matches the existing iImgQuality style, and touch nothing else. It is initialised to 0, updated with a strict greater-than, and used in the same comparisons and the same ToString in the message. The variable is local, so no other code depends on the name. No test needs to change. If one exists or is added, it should confirm that a timed-out low-quality capture still produces the same two error strings containing the best observed quality.